The console runner can already play through Level_1 and report a result. For the default target, MapScene, it only loads an empty placeholder object, so the world map's road drawing and its moving markers never run. I want that target to load a real map and print how many road dots and dashes it draws and where the walking marker ends up. That way map regressions show up in the runner's output.

Today the runner registers scenes in EngineHost.Scenes. Level_1 gets the builder from ExampleLevel. Every other target, including the default MapScene, gets a lambda that makes a bare GameObject named after the target. Once the runner arrives there it does nothing more and just quits, so MapRoad, PointsMoveTween and PointsTeleportTween never execute. The fix that matches the existing pattern is a map builder that sits beside ExampleLevel. It builds a camera, a PathCreator through five corners, a MapButton per level, a MapRoad with one dashed stretch, and two canvas markers. I register its Build for MapScene through the same ternary chain and keep the bare-object fallback for other names. I don't want a separate code path for this.

After arrival, the map has no completion condition to wait on the way level.Result does. So I just advance a fixed 180 frames with EngineHost.Frame to give the walker time to move, then print. The output is the count of "RoadPoint" and "RoadDash" clones under RoadPointsHolder and the walker's anchoredPosition, rounded to whole units. The guard is `arrived && target == "MapScene"`, so a failed load still exits with 1. The tests will use the same map builder, and the ones I add should pin the dot and dash counts and the walker's final position.